The progress dialog doubles as a message box. When work finishes, it switches itself into an OK-button mode to show the result. Completion messages should instead appear in the program's ordinary OK message dialog, titled like the progress dialog, so every message looks and is answered the same way.

Today `showComplete` hides the progress dialog, puts the message into its own `messageLabel`, makes `okButton` visible and reopens itself with `ShowDialog`. Because of that, `setProgressBarValue` has to undo that state on every call: it hides `okButton` again and resets the label to "Please wait ...". The same form plays two roles, and the result message differs from the program's other messages, which come from a separate OK dialog. That is also the dialog the UI tests answer by type, clicking its `okButton` and reading its `messageLabel`.

I'll have `showComplete` hide the progress form and pass `titleLabel.Text` and the message to a new OK dialog instance. `setProgressBarValue` can then just set the bar's maximum and value. I still need to confirm that the OK dialog's `Show(title, message)` waits modally, so callers keep blocking until the user answers. I also need a look at whether `okButton` and `messageLabel` on the progress form are still needed. A test should check that completion hides the progress dialog and opens a modal OK dialog carrying the message.